When a KMAC import file cannot be loaded or read, the import only writes a debug log entry and then ends as if it had succeeded. The user sees no error. A failed import should reach the caller, so the user learns that the import did not finish.

Right now `Import` wraps its loading and parsing in a try block. The catch only calls `logger.Debug` with the exception and then falls through to `bgwImport.ReportProgress(nEndProgress)`. The caller cannot tell a broken file apart from a good one. The doc comment even promises that progress is always reported at both ends, even on failure. The simplest fix is to keep the debug log and rethrow with a bare `throw;`, which keeps the stack trace. Because the exception propagates, the final progress report is then skipped on failure. I'll reword the summary so it says progress at `nEndProgress` only comes when the import ends, and that load or read failures are thrown. Callers probably need a look to make sure they surface the exception rather than swallow it.

A test should feed a file that has the right root element but a value that cannot be parsed, for example a count written as "1,500". It should assert that `ImportFromFileCommand.ImportFile` throws a `FormatException`. Afterwards it has to restore the workspace directory and clean up the temporary workspace folder.